In the code that reads tag data from MP3 files and from M4P/M4A-style files, the StreamReader is held in a variable named `sw`, as if it were a StreamWriter. Anyone reading or maintaining this code is misled about what the object does, especially where it is disposed on several early-exit paths. The reader variable should be named so it clearly reads as a reader, consistently in every place it appears. The behaviour must stay exactly the same: the same files get copied to the same names, and streams are released at the same points.

In the MP3 branch of the file loop, a FileStream `fShortcut` is opened and wrapped in a StreamReader using code page 1252. The reader's whole contents go into `info` through `ReadToEnd`, and `info` is then checked for frame markers such as "TIT2", "TPE2" and "TPE1". Depending on what it finds, the code builds a tag through `ReadID3v23TagFromInfo`, `ReadID3v22TagFromInfo`, `ID3EBytesToID3EStruct` or `ID3BytesToID3Struct` and copies the file to an artist-and-title name. Each successful path disposes the reader, disposes `fShortcut`, and does a `continue`. The fall-through path at the end disposes both as well. The M4P tag reader nests the same kind of StreamReader inside `using` blocks. In both places the reader is named `sw`, which is the usual shorthand for a StreamWriter. That is the whole problem: the name suggests writing when the code only reads.

I'm renaming it to `sr` everywhere it appears. That means the declaration and `ReadToEnd` call in the MP3 branch, the four early-exit `Dispose` calls, the final `Dispose` after the tag checks, and the `using` declaration plus its `ReadToEnd` in the M4P method. I could also rework the MP3 branch into `using` blocks like the M4P method, which would remove the repeated manual disposals. I'm leaving that for now because it changes control flow around `continue` and the exception paths, and I want this to be a pure naming change that can be checked by eye. Each variable's scope is local, so a rename can't collide with anything outside these blocks. I still need to confirm that no other `sr` already exists in the same scope.

For edge cases, every use inside a scope has to be renamed, or the build breaks on an undefined `sw`. Missing one of the five `Dispose` sites in the MP3 branch is the likeliest slip, so I'll count them against the early-exit paths plus the final one. The encoding argument, the frame checks and the copy targets all stay the same.

No test should be needed to prove new behaviour, since nothing observable changes. A successful compile, plus a run over a folder with ID3v2.3, v2.2 and M4P samples producing the same output filenames as before, is enough to confirm the rename didn't disturb anything.